The lobby's left-side raid and guerrilla dungeon banners and the lobby banners are built from event tables that are filled once after login, so events that start or change during a session do not appear until the player restarts. Event data should stay current as the player moves between screens, and the main lobby should keep building these banners from whatever events are active at that moment.

Today the main layout asks each table for its own typed list: DB_RaidInfo.I.GetActiveEvents(), DB_LobbyBanner.I.GetActiveEvents() and DB_GuerillaDungeon.I.GetActiveEvents() each return a List of their own Row type. To refresh on a schedule, the new hourly check walks a shared Events collection of DB_Event tables, requests all or only changed events, and stamps LastRequestHour on each. Those tables therefore probably now share one base that owns the active-event lookup, and a base method cannot know each table's row type. So it takes the row type as a generic argument, and every caller here has to pass it. I could keep a thin non-generic wrapper on each table instead, but that copies the same code into every event table. Naming the type at the three call sites is the smaller and clearer cost, and the loops themselves stay as they are.

One edge case to keep in mind: the lobby banner path checks the returned list for null and logs an error, while the raid and guerrilla loops iterate straight away. I still need to confirm whether the generic lookup can return null for an empty or not-yet-loaded table. A test should check that each call returns only rows of the requested type whose event window covers the server time, and that after a refresh brings in new events the banners include them.